A leaderboard save file whose board was written as null (a stored count of -1) should load as an empty board rather than leave the game broken. New results must then be recordable and kept, instead of the leaderboard failing on every later score.

When a board is serialized as null, the file carries a count of -1 where entries would go. The leaderboard loading probably reads that back as a null dictionary, or trips over the negative count. The next call to AddLeaderBoardEntry then has nothing to add to, so a finished match cannot record its score. I still need to check how the Leaderboard reader treats the count before deciding exactly where to fix it. The fix belongs at load time: a null or negative count should become an empty board. Guarding every place that touches board_DeathmatchClassic would only spread null checks around. This matches how a damaged stats file now starts afresh.

The test extends the existing save-and-reload case in StatsTests. It writes save.lb as just the four bytes of -1 and starts a fresh Session on the same data path. It adds JOE with 4 to ClassicDeathmatch and asserts the board holds 4 for JOE. The existing check that Host.errors stays empty then confirms the load itself logged nothing.